Several UI tests poke protected event handlers such as OnMouseDown, OnKeyDown and OnDragDrop by reflection. Each one spells out the lookup itself, and one test file keeps its own private helper for it. The tests should share a single way of simulating this input, so they read alike and stay easy to maintain.

Right now the dialog test fetches OnMouseDown from typeof(Control) with NonPublic and Instance flags, then invokes it on the stages grid with a MouseEventArgs at the row selector. Another test class has its own private Protected helper. That helper looks the method up on control.GetType() and backs its OnKeyDown and OnDragDrop calls. Same idea, two spellings. I'm moving that helper into the shared Start class as a public static method, which needs a using for System.Reflection there. Then I point the dialog test and the other class's three call sites at it, and delete the private copy.

Looking up on the runtime type rather than typeof(Control) probably changes nothing here, since reflective invocation of a virtual method still dispatches to the override. But a name-only GetMethod would throw on an overloaded handler, so that is worth keeping in mind for future handlers. No new assertions are needed. The existing tests should still pass: the grid row selection before ticking row 2, the Delete key removing "Write To File", and the drop producing a node.